In WindowCacher, the field `os_suffix` is misnamed. It is set from the device's scene type (phone or tablet), not from the operating system. Readers may assume it varies by OS. The field should be renamed to reflect what it encodes, with no change in behaviour.

`os_suffix` gets its value next to `assetPath` in the setup branch that checks `pSceneType`. For SCENE_PHONE it becomes "_phone" and for SCENE_TABLET it is left empty. Nothing about the operating system is involved. Later, the help prefab loading treats an empty value as meaning the tablet folder. As the comment there notes, that also covers any scene type that is neither phone nor tablet, because the field keeps its initial empty string. The name points readers toward platform checks that don't exist. I'm renaming it to `device_suffix` to match the device-scene switch. The same tidy-up is renaming vague locals in other classes such as Countdown, LoginHandler and Grid.

This is a pure rename of a private field, so callers outside the class can't be affected. I still need to check other uses of the field in the parts of this class I haven't read and update them too. There is no new behaviour to test. A build plus a check that phone scenes still load the "HelpPrefabs_phone" prefabs and tablet scenes the "HelpPrefabs_tablet" ones is enough.